Checking whether a level or chapter name already exists in a given source mode has a side effect: afterwards the current custom level and chapter selection is lost or changed. A name-existence query should leave the selected custom level and chapter exactly as they were.

Both IsLevelNameExists and IsChapterNameExists temporarily set Mode to the requested SourceMode so that CurrentLevelsPath or CurrentChaptersPath resolves to the right folder, and then set Mode back. Mode is not a plain field, though. Its setter probably resets or recomputes customLevelIndex and customChapterIndex when the mode changes, and I still need to confirm that. Restoring Mode brings back the mode but not the indices, so a harmless lookup, such as one made while validating a name in an editor, quietly moves the user's selection.

The narrowest fix is to save customLevelIndex and customChapterIndex before switching and write them back after restoring Mode. I restore them after the mode, because setting Mode again would clobber them a second time. I could refactor the path properties to take a mode parameter instead. That would be cleaner, but it touches more code, so for now I keep the pattern the code already uses.

The restore is not in a try/finally. If Path.Combine throws, the original state still won't come back. That gap exists today for Mode as well. A test should select a custom chapter and level, call both methods with a different mode, and assert that both indices and Mode are unchanged.